The form that loads the lookup dropdowns (customs office names, units of measure and so on) can leave its database connection open when any of those queries throws, which leaks connections on repeated failures. Separately, the total-tax box under the goods grid sometimes leaves out the last real row. The connection should always be closed, and the total should cover every data row.

When ReloadCBX is set, the load code opens oneDB through clsConn.getConnOLE, fills txtTENCUC and a run of combo boxes through clsDalOLE.GetFValue and GetBindBox, and only at the end calls oneDB.Close(). If any lookup throws partway, Close is skipped and the connection stays open. I'll put the whole block after the connection is opened into a try, and call Close in a finally, so it runs on success and on failure. A using block would also work, but try/finally keeps the explicit Close the code already relies on and changes nothing else in the block.

TinhTongThue loops to Rows.Count - 1, assuming the final row is always the grid's empty new-row. If the grid does not allow user-added rows, there is no placeholder row, and the last data row is dropped from the sum. I'll loop over every row and skip only rows where IsNewRow is true, so the sum is right either way. A test should check the total with AllowUserToAddRows on and off, with an empty grid, and that a failing lookup query still leaves the connection closed.